The multiple-choice supplier edit screen only fills in the "other choice" description's node id after checking a HasValue on the question's Value. That check is not made against the question node itself, which is wrong. The guard should test whether the question node has a value before reading its other choice.

Right now the guard before the other-choice description block reads this.Model.MultipleChoiceQuestionInEdition.Value.HasValue. It asks the question model for HasValue instead of asking the MultipleChoiceQuestionInEdition node. The rest of the condition treats MultipleChoiceQuestionInEdition as a value node: it reaches through .Value to OtherChoice.HasValue, then Description, then IsEnabled. The first clause should do the same and ask the node whether it holds a question. A sibling file has the same slip on its SingleAnswer guard. It gets the same one-word fix, and casts in another file move from ValueNode to ValueNodeBase. That shift is probably part of the library's value-node reorganisation, which still needs a look.

I only drop the extra .Value and leave the other three clauses as they are, so the short-circuit order keeps protecting the .Value dereferences. A test should render the screen with no question in edition and confirm nothing throws. It should also render with an enabled other-choice description and confirm the node id is set, and with a disabled one and confirm it is not.